Report group statistics come out wrong or fail. When a group's average or median is not a whole number, as with scores of 15 and 14 averaging 14.5, reading the aggregate throws instead of giving the fractional value. The aggregate model can also only hold whole numbers for average and median. Separately, when a search or statistics call returns nothing usable, callers get a null element rather than an empty result, and a group that cannot be built can end up in the returned list. Averages and medians should keep their fractions, and empty responses should give empty results instead of crashing.

Right now the aggregate parser reads the "Average" and "Median" attributes with int.Parse and stores them in int properties on the report aggregate model. Any response with a decimal point, such as "14.5", makes int.Parse throw a FormatException, and that takes the whole group-listing call down. Averages of integer fields are often fractional, so this is not a rare case. I'll switch both properties to decimal and parse with decimal.Parse using CultureInfo.InvariantCulture, because the server always sends a period as the separator and the parse must not depend on the host locale. Double would also parse, but decimal keeps values like 14.5 exact and prints cleanly. Mode, Sum and the other aggregates stay int, since none of them needs this. Any code that reads Average or Median as int will probably need a look once the type changes.

The search helpers ExecuteStatisticSearchByReport, SearchRecordsByReport and ExecuteSearch all return String_To_XElement of the unescaped SOAP reply. That helper can apparently return null, and then callers like the group loop, which calls reportGroups.Elements("Group"), would hit a null reference. Rather than adding null checks at every call site, I'll fall back to an empty element with the root name each caller expects: "Groups" for the statistics search and "Records" for the two record searches. Iterating over it then gives nothing.

In the group loop, GenerateArcherReportGroupFromXmlGroup may return null for a group it cannot build. I'll only add non-null results, so callers never find a null in Groups.

The test should pin down the fractional average: for field 103 the two groups should give "16" and "14.5" with invariant formatting. Each group now carries more than one aggregate, so the count assertion must take the first aggregate instead of using Single. The keyword-search fixture title also changes to "Printer jammed", which affects the expected values in that test.